The Galtenix configuration module binds IAppSettings and IItemCache itself, and CsLibraryNinjectModule is meant to own those bindings. Registering the same interfaces in two modules leaves it unclear which binding wins, and it can make Ninject fail to resolve them. Each of these services should be bound exactly once, so that resolution is predictable and the module only registers what it owns.

This module currently binds IUserPreferenceService and IDbPreferenceService to the current project's AppData. It also binds IAppSettings to AppSettings and IItemCache through GetItemCache, which returns ProjectBase.CurrentInstance.Cache. The existing comment already says the user interfaces are bound once, in SecurityNinjectModule. I want IAppSettings and IItemCache handled the same way, owned by CsLibraryNinjectModule. Keeping both sets of bindings probably gives Ninject more than one binding per interface, and a plain Get then cannot choose between them. Guarding the bindings conditionally here would hide the real ownership, so I drop them.

Concretely, I remove both Bind calls and the GetItemCache helper, and I extend the comment to name CsLibraryNinjectModule as the owner. I no longer need the Torvoza.Galtenix.Integration using, but I need Desktop.Common.Connection.Infrastructure, probably for the types now referenced. I still need to check that CsLibraryNinjectModule really resolves IItemCache to the current project's cache and not to a fresh instance. I also need to check that every kernel which loads this module loads that one as well. A test should build the kernel from the real module set and assert that IAppSettings and IItemCache each resolve without an ambiguity error.